The two statistic collector tests, one for the intervention statistic and one for the diagnosis statistic, each repeat the same long setup: client configuration in a temporary folder, login, creating a test patient, and running the plugin into the test database. The copies have already drifted. The diagnosis test's patient has no preferred clinic, and it manages its temporary folder differently from the intervention test. The shared steps should live in one place so that each test only shows what it records and what it expects. That makes further statistic tests cheap to add and keeps them consistent.

Both tests go through the same steps. Each finds its plugin through a new PluginManager, copies LORVAFENServerConfig.xml into a fresh temp folder with the server URL replaced from APPSERVER_URL, and builds and loads a ConfigurationManager. It assigns that manager to all the Statics config slots, logs in as admin and sets up the DataManagerFactory. Then it creates a PatientObject with a CPR derived from Environment.TickCount and opens a ContinuationBusinessManager for editing. After the test records its data, it sets the plugin's database fields from EXPORT_TEST_DB or DefaultConnectionString, runs before, runMonth and after, and builds an Npgsql connection from the host,port pair. Beyond the recorded items and the queried columns, the tests differ only in the patient's clinic and in how they handle the temporary folder.

The copies are already inconsistent. The intervention test writes into the clientFolder field, which is probably removed in a teardown; I still need to confirm that. The diagnosis test keeps a local folder and deletes it right after the run. Its patient also lacks PreferredDentalClinicid = 1. The diagnosis test does not read stamklinikid today, so nothing fails, but it is the kind of drift that will bite the next test to be copied from either one.

I'll split the shared work into three private helpers rather than moving it into a SetUp method. The plugin has to be found before the configuration is loaded, because loading the plugins loads the machine's client settings and the test settings must replace them. That ordering needs the plugin name, and the name differs per test, so a parameterised LogIn(name) that returns the plugin fits better than a fixture-wide setup. NewPatient(out cpr) returns the open ContinuationBusinessManager, and the test needs the CPR to query rows, so an out parameter is the lightest way to hand both back. It always sets clinic 1, so both tests get the same patient. Run(statistic, now) fills in the database settings, runs the three phases, and returns an already opened NpgsqlConnection. The tests keep their using blocks and no longer call Open themselves. The intervention test still passes its own now, and the diagnosis test passes DateTime.Now directly.

For the folder, LogIn uses clientFolder when it is already set and otherwise creates a new unique path. Directory.CreateDirectory is harmless on an existing folder, and the config file is simply rewritten. That means the diagnosis test stops deleting its folder inline and relies on the same cleanup as the intervention test. I need to check that the teardown handles clientFolder and resets it between tests; otherwise every test after the first would reuse a deleted or stale path. The explanatory comment about plugin order moves into LogIn's doc comment, where the order is actually enforced.

There is one edge to keep in mind. Run opens the connection before the caller's using block takes ownership, so if Open throws, nothing disposes it. That is acceptable in a test, since the failure surfaces immediately. The helpers stay static where they touch no instance state; LogIn can't be static because it writes clientFolder.

No production code changes. The tests themselves should keep asserting exactly what they do now: the intervention test checks each column for its row per tooth, and the diagnosis test checks one row per tooth ordered by tand. Both should pass unchanged. If they do, the extraction preserved behaviour, apart from the diagnosis patient now carrying clinic 1, which its assertions don't examine.